The OBJ model loader and renderer break on several ordinary files. Face lines with doubled or trailing spaces fail to parse. Files that have no texture coordinates crash, because faces with empty texture fields still point at the first entry of an empty list. Recomputing tangent-space data piles new tangents and binormals onto the old ones. When a model uses more than one material, every material after the first is drawn with a vertex range that starts at zero and does not cover its own vertices. All of these files should load and render correctly.

Today the face branch of LoadObj splits the line on single spaces. Any run of two spaces, or a trailing space, leaves empty strings in the parsed array. That probably confuses the triangle-versus-quad handling and hands "" to the vertex-token parser. Dropping empty entries in the split fixes this at the source without touching the per-token parsing. Lines with consistent single spaces give the same array as before.

The face parser already documents that an empty texture or normal field leaves the index at 0, which then points at the first entry of that list. A file with no "vt" lines has nothing at index 0, so the later lookup probably throws. I could guard every texture lookup instead. It is simpler to make the documented rule true: after the read loop closes the reader, I add one default OBJTexture when the list is empty. That gives 0, 0 coordinates. I also extend the existing comment so the dependency on LoadObj is visible. Normals keep their current behaviour, and I am not changing them here.

In the tangent-space routine, the first loop zeroes only the normal of each face's vertices. The pass below accumulates tangents and binormals across faces as well. Because those two are not cleared, any earlier values are added into the new sums, and a second call drifts further. I clear t and b in the same loop and in the same per-face way. Clearing through the faces rather than the whole Vertices array is how the normals are already handled, so I keep it consistent.

The draw loop relies on the material-sorted, unrolled layout, where each material's vertices begin at materialIndices[i] * 3. It currently passes minVertexIndex 0 with numVertices of materialPolyCount[i] * 3. For any material after the first, that range lies below the vertices its indices actually reference. Passing materialIndices[i] * 3 as the first vertex fixes the range without changing the index start or the primitive count. The morph-target renderer in the other file gets the same first vertex, and its vertex count changes from VertexNumber to materialPolyCount[i] * 3.

Tests should cover an OBJ with double and trailing spaces on "f" lines, and one with no "vt" lines that loads and gets 0, 0 coordinates. Calling the tangent computation twice should give identical tangents and binormals. A two-material model should draw its second material correctly.